The three request builders that target cards/humans/{id}/ (one of them the DELETE) wrap the converted id in a fallback to an empty string before escaping it. For an id like 42 that fallback never applies, yet it implies an empty id is expected and would quietly produce "cards/humans//". I want it gone so the URL code says only what it does, in step with the wider tidy-up of redundant code in this client. The routes must not change.

Each of the three builders appends "cards/humans/", then Uri.EscapeDataString of ConvertToString(id, InvariantCulture) ?? "", then a '/'. The comment says an id of 42 gives "cards/humans/42/", so the id is probably a number that always converts to a non-empty string, which makes the coalesce dead code. Worse, if it ever did fire, the request would go to "cards/humans//", a wrong route, rather than failing. Without the fallback, a null from ConvertToString would make EscapeDataString throw, which is the more honest outcome. Before relying on that, I still need to check ConvertToString's declared return type and what it does with a null or unusual value. If it is declared as returning a nullable string, dropping the coalesce will raise a nullability warning at these three sites, and I would have to settle that rather than just delete it.

I am changing all three builders the same way, so none of them keeps its own handling. I am not adding a guard or rewriting ConvertToString, because the aim is to remove noise, not to add behaviour. This matches the other cleanups going in alongside it: redundant casts, temporary variables and string status comparisons are being removed across the client. A test should pin down that an id of 42 still gives exactly "cards/humans/42/", with the trailing slash, for each of the three requests, including the DELETE.